The command agent client can enqueue commands and fetch raw results, but callers such as a results view cannot create a command through an explicit create operation. They also cannot page through reported results, newest first, with readable status names. Add both to the client contract.

Today ICommandAgentClient offers GetResultsAsync, GetResultsForCommandAsync and ReportResultAsync. All of them return or take raw CommandResultRequest objects. A UI showing results has to sort them itself and turn the DeviceCommandResult enum into text. That enum has alias names such as Success, Completed and Failure, so calling ToString can give an unexpected name. I want a ListResultsAsync(page) that returns display rows newest first, with page 1 being the newest page. The HTTP implementation rejects a page below 1, queries results with a page parameter, orders by CompletedAtUtc descending, and maps the status explicitly to "succeeded" and "failed". A null message becomes an empty string.

CreateCommandAsync gets a default body that forwards to EnqueueAsync, so existing implementations keep compiling. ListResultsAsync has no default, so every implementer, including fakes used in tests, probably needs updating. Tests should pin down the descending order, the canonical status names, the empty-message fallback, and the rejection of page 0.